The company and user sign-in steps are only usable inside the sign-in tests. Upcoming tests for the home tabs and fuel stations must first sign in, as the owner or as a more limited clerk. The sign-in steps need to be shareable across test classes.

Right now SignInTests keeps two private static helpers. SignInCompany takes the current CompanyLoginPage, fills the "entry" field with the URL and clicks "loginButton". SignInUser fills the Entry whose placeholder is "Username", fills "pwdEntry" with the password and clicks the button labelled "LOGIN". Because they are private to this class, a new StationTests class deriving from JobTest cannot reach them. Copying them there would duplicate fragile lookups by name and placeholder. So I am moving them into JobTest, which already holds Serve and Company, and adding a combined sign-in that reaches the home page and accepts a username other than "owner".

JobTest then needs the Views, Views.Login and Views.Home namespaces. The existing calls in SignInTests must still work through the base class, so I keep the names and parameters the same. Company() also gains a "clerk" user with fewer menus and stations.

Tests should show the existing sign-in tests unchanged and prove that signing in as "clerk" shows only the Stations and Settings tabs.